The SAM measurement's view container cannot be created the way the other measurement containers are, which is from a measurement plus a parent application view. Because of that, the test harness has no way to open it. The SAM parameter list view needs to follow the measurement's summary manager, its view-select setting and its selected parameter row. Entering a value in the parameter list should then change the setting on the currently selected row. For example, the first row edits Power Upper Limit and the second row edits Channel Bandwidth.

The container builds its result view and parameter view in CreateViews. The parameter view is currently built straight from m_parentMeas, so it fetches whatever it needs from the measurement by itself. There is no constructor that takes an IMeasurement and an IApplicationView and hands them to the base class. I want that constructor. It stores the measurement and pulls the SAMManager from it; I use a dynamic cast because IMeasurement probably doesn't expose that property. It looks up the ViewSelect and SelectedRowNum parameters with DataDictionary.SafeGet and hooks their value-changed events through EventConnectionManager so that Dispose can clean them up. It also subscribes to ActiveViewDisplayed and then calls CreateViews. The manager has to be set before CreateViews runs, because the parameter view now takes the DataDictionary and the manager directly rather than the whole measurement. The SAMParameterView constructor has to change to match.

The host needs a "SAMViewContainer" factory entry that builds a SAMMeasurement. I will write a test that opens Parameter List and enters -20, then checks Power Upper Limit. It then sets SelectedRowNum to 2, enters 1 MHz, and checks Channel Bandwidth. That pins down that the row order follows the command order.